Replaying a level and finishing it again wipes the badges already earned on the following level: that level falls back to plain "unlocked" on the level select grid. Finishing a level should still unlock the next one, but must never lower a badge the player has already earned there.

When a level is completed, the code in `Menu_LevelSelect` keeps the better of the old and new scores in `badges_` plus the current level ID. It then always writes 1 to the next level's `badges_` key to unlock it. If the player has already earned a higher value on that next level, this write replaces it with 1. So replaying an earlier level quietly downgrades the next level on the grid, which probably then shows `blank` instead of its real badge. The fix is to write the 1 only when the stored value for the next level is below 1. That keeps first-time unlocking and leaves any earned badge alone. It also still writes `badges_31` after level 30, which the grid never reads, so I'll keep that part of the comment. I prefer a guard over taking the maximum with a single set, because it keeps the unlock intent explicit.

The existing level test needs to cover this. After the first win on level 1, it should go on to level 2 and complete it with a result that earns a badge there. Then it returns to the menu and replays level 1. The final grid should show level 2 still at `full`, with level 3 as the newly unlocked `blank` one.